When a new Casablanca interface record is set up, its default password is just the creation date and time formatted as "ddMMyyHHmm". Anyone who knows roughly when it was created can reproduce it. New records should get an unpredictable default password instead.

When no record exists yet, this code fills in defaults, setting Id to Guid.Empty and bAktiv to false. sKennwort is currently built from createdDate with the "ddMMyyHHmm" format. That gives only ten digits tied to the minute of creation, and two hotels set up in the same minute get the same value. The Hogasys, Spider, RateTiger, Bridetec, Parityrate, Lanlavik, Figaro and Gastrodat classes use the same pattern, so they need the same fix.

I'll fill five bytes from System.Security.Cryptography.RandomNumberGenerator and render them as hex, with BitConverter's dashes stripped. That keeps the value at ten characters, so it probably still fits the storage column, but the column width is worth checking. I'm not using System.Random, because its output is reproducible from its seed. Passwords already stored are not touched, because only this new-record branch changes. A test should check that a fresh record gets a ten-character uppercase hex string and that two records created back to back get different values.